In the branch that opens the stock order window from a product line, the local names `pif` and `olist` say nothing about what they hold. Rename them so the code reads clearly to whoever maintains it next, with no change in behaviour.

Right now this branch creates a StoreSIO window for the host. It casts base.DataTable to ProductSIO and asserts the cast succeeded. It then loads a StoreOrderS through StoreOrderS.GetObject using the product's RelatedOrderNO, and passes that order to ioWin.Init together with base.TableText. After that it sets the window's owner to host.WorkAreaWindow and shows it. The comment above the code already explains that a product line carries its stock order's number. The variable names `pif` and `olist` don't match that wording, and `olist` suggests a list when it holds a single order.

I'll rename them to productLine and storeOrder and leave everything else alone. That includes the cast, the debug assert (which only fires in debug builds), the lookup, and the Init call. Both variables are local to this case block, so nothing else has to change. Behaviour stays identical, so existing tests should pass unchanged and no new test is needed.